In the call view, the received video stream does not fit the call canvas correctly. It should be scaled to fit the canvas without distorting its aspect ratio and be centred. The overlaid elements positioned from the server's rectangles must line up with the video. When the layout reports no stream size, the canvas should simply be filled.

The view positions elements using server rectangles given in stream pixels. Those have to be turned into view units through _scale, _scaledToViewSize and _margin, and then UpdatePositions runs. I need one place that recomputes these from CallCanvas.ActualWidth/ActualHeight and LayoutInfo.StreamWidth/StreamHeight. I use a single uniform factor, the smaller of the two axis ratios. Separate X and Y factors would stretch the video and make the overlays drift away from the faces they belong to. I centre the scaled area by putting half the leftover width and height into the left and top margin.

When either stream dimension is zero or negative, dividing would give nonsense, so I fall back to a scale of 1 and the full canvas with zero margin. Callers probably include the canvas size-changed handler and layout-info updates; I still need to check those. A test should pin down a wide stream in a tall canvas (vertical margin only), the reverse case, and the zero-size fallback.